For an RWC (renewal) function, the lookup of the fleet's existing IRP31 document pairs the prior expiration year with the current expiration month. When the fleet's expiration month has changed, the lookup misses the prior-year IRP31, and its status is not picked up. It should look up the prior period with both the prior year and the prior month.

In the RWC branch the code calls _iDocumentQueryService.getMcsDocumentRelIrpDtoList with webContext.OldFleetExpCcYy but webContext.FleetExpMm, document level 0 and type "FLT". It then scans the results for DocType "IRP31" to derive the status. The prior registration period is identified by the old year and the old month together. Mixing the old year with the current month only works when the month is unchanged across renewal. If the fleet's expiration month moved, the query points at a period that probably does not exist, and the IRP31 status is silently lost. The fix is to pass webContext.OldFleetExpMm so both parts come from the prior expiration. I also need to update the comment above the branch, which currently says the current FleetExpMm is used.

I still need to check that OldFleetExpMm is always populated for RWC, just as OldFleetExpCcYy is. If it can be empty or zero, the lookup would return nothing. A test should cover an RWC where the expiration month changed: the prior IRP31 should be found under the old year and old month. A second case where the month is unchanged should behave as before.